The free-flight scene has no on-screen way to switch flight mode on and off. Players can't use it when the level is run with that movement design, and tests can only reach it by calling the ability directly. A HUD control should toggle it, and the flight test should go through that control the way a player would.

Today, when the level is built with FlyMoveAbility, OtherMove only returns the ability on the player. Nothing in the scene calls SetFlyMode, so the flight test in FlightTests reaches into the ability with GetAbility and sets the mode by hand. That proves the ability works, but not that a player can reach it. The host program is also gaining the ability to pick this design by class name, so the scene needs its own control. I'll add a "Fly" button on the hud in that branch of OtherMove. Each tap flips SetFlyMode based on isFlying. A single toggle is simpler than separate on and off buttons, and it matches how a player thinks about it.

In the test, the first Tap should be asserted true, so a missing button fails loudly instead of silently leaving the player walking. The second tap turns flight off. After that, the existing checks still have to hold. While flying, y should reach 0.71 and z stay at 0. Once the mode is off, the player should fall back to y 0, and the yaw should settle at 64.